The generic validator's comparison routine is hard to follow because of its local names. A flag called `selectionIsException` really means "the expected value is boolean or numeric". The converted values and their success flags are called `converted1`/`success1` and `converted2`/`success2`, so a reader has to trace back to see which one is the actual value and which is the expected one. Anyone changing the type-mismatch rules or the warnings is likely to mix them up. The wanted outcome is names that say what each value is. Behaviour, log text and results must stay exactly the same.

Today the method first checks for mismatched token types. It lets a mismatch through to conversion only when either side is a string or the expected side is Boolean, Float or Integer. The flag behind that choice is named `selectionIsException`, which describes neither of those conditions. Next it calls `ToValue<T>()` on `actualValue` and on `expectedValue`. It stores the results as numbered pairs, warns separately for each side that fails, returns `ValidationResult.UnsupportedType` on any failure, and otherwise passes the two converted values to `Validate`. The order matters: actual first, expected second. With numbered names that order is only implied, and it would be easy to swap the per-side warnings or the arguments to `Validate` without noticing.

I'll rename the flag to `expectedIsBooleanOrNumber`, which matches the comment above it. The pairs become `actual`/`actualConverted` and `expected`/`expectedConverted`. I'm keeping the method's structure exactly as it is. I considered folding the two per-side warning blocks into a helper, but that would change the shape of the code for very little gain, and a pure rename is easy to check line by line. Every condition, the warning strings and the argument order to `Validate` stay the same. The new names must not clash with other locals or members in scope, and `expected` and `actual` are plain enough that I should check this in the rest of the class.

This goes together with the same kind of cleanup elsewhere: clearer local names in the split selector and the `statisfied` → `satisfied` spelling fix in the validation collection. None of it changes behaviour. Existing tests should pass untouched. If coverage is thin, I'd add tests for three cases: a string-vs-number mismatch still reaching conversion, a mismatch between two non-string types with a non-boolean, non-numeric expected side returning UnsupportedType, and a failed conversion on one side producing UnsupportedType.